The client phone label on the Probador report is named `lbltelefnosCliente`, a misspelling of "teléfonos". That makes the field hard to find and easy to mistype when working on the report. It should be renamed to a correctly spelled name, and printing must stay exactly the same.

In the report code-behind, the control `lbltelefnosCliente` gets `Ficha1.ProTelefonos` in two places. The first is the simple assignment next to `lblNombreCliente` and `lblVehiculo`. The second is the branch that uppercases the value when it is not empty and otherwise sets an empty string. Nothing is broken at runtime. The name is just a typo, so I am renaming it to `lblTelefonosCliente`, matching the `lblNombreCliente` pattern. I am not adding a wrapper property or alias, because that would keep the bad name around.

The field is declared and set up in the designer file, so the rename has to be made there too. That covers the construction, the BeginInit/EndInit calls, the property block, the `Name` string, and its entry in the section's controls array. Layout, style and the "99999999999" placeholder stay as they are. Any other code that looks the control up by its old name string probably needs checking as well. A build plus one rendered report with a phone value and one with an empty phone value should confirm the output is unchanged.